When a Triple Chance board wins on a power spin, the triple win box shows the plain stake-times-prize figure. The single and double boxes include the power multiplier. The triple box should include it too, so players see the amount they actually win.

Today the triple info box in Game sets its WinTxt to chips times the prize looked up from betPriceMap for the seat length. The single and double boxes also fold in powerSpinValue. The code comment even describes this omission, and the test WinBoxesWithThePowerMultiplier asserts it: it expects 270 and 2700 for the other boxes but 9000 for the triple. That figure disagrees with the payout the player receives, so I'm treating the comment as describing a bug.

The fix is to multiply by powerSpinValue in the triple box, matching the other boxes. I'm not computing a separate figure elsewhere, because the same value is already in scope. I'll drop the comment's claim about the multiplier and keep its note about the box sitting to the left. The test's triple expectation becomes 27000, three times the old 9000, and the fault note above the test should say all three boxes show the multiplier.